The UI wrapper classes, UITopMask among them, no longer build against the current IL2CPP interop layer. Every call that hands off to native code through `il2cpp_runtime_invoke` (the constructor taking a `UIManager`, `Initialize`, `Dispose`, `CheckUpdate`, `Reset`) passes its exception slot in a way the runtime-invoke binding no longer accepts. The wrappers should compile again and behave exactly as before. Calls should reach the same native methods, and native exceptions should still come back as managed exceptions. Until this is fixed, nothing that depends on these UI types can be built or tested.

Each wrapper method in UITopMask has the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object pointer, an argument block and `exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. `Initialize`, `Dispose` and `Reset` first resolve their method through `il2cpp_object_get_virtual_method`, so a native override runs. `CheckUpdate` and the constructor call their method info pointer directly. The constructor passes a one-slot stackalloc block holding the manager pointer. The others pass null.

The trouble is in how `exc` is passed. Every call passes it by `ref`. The runtime-invoke binding probably now declares that parameter as `out`. That fits what it means: native code writes the exception pointer and never reads what the caller put there. C# will not accept a `ref` argument for an `out` parameter, so each call site fails to compile. The fix at every site is to pass `out exc` instead of `ref exc`.

I could add a `ref` overload to the interop layer so the generated wrappers stay as they are. I'd rather not. It would keep a second entry point that misstates the contract, and the wrapper pattern is so regular that changing the modifier is a mechanical edit. I will also keep the `default(IntPtr)` initialisation. It is now redundant, but it is harmless, and leaving it keeps the edit to one token per call. Nothing else about the calls changes. The method pointers, the virtual-versus-direct choice, the argument blocks and the `RaiseExceptionIfNecessary` check after each call all stay the same.

This is not limited to UITopMask. UITime has the same five call sites, with `CheckUpdateImage` in place of `CheckUpdate`, and UIResult has them plus `ReleaseImages`. There its argument block is an explicit null `IntPtr*` cast to `void**`, but the exception slot is the same. FeScriptObjectRWipe stores the return value of `il2cpp_runtime_invoke` in `intPtr`, for `Finalize`, `Dispose` and `SetInitializeParam`. For `SetInitializeParam` the argument block comes from a span, and those calls need the same edit. More wrappers follow the same pattern. I'll search the whole project for `ref exc` in `il2cpp_runtime_invoke` calls rather than trust a list. Any site I miss will still fail the build, so the compiler tells me if I'm done.

There are two edge cases to watch. First, with `out`, the callee must assign the value. If the binding is a P/Invoke declaration, the marshaller handles that. If it is a managed shim, the C# compiler already requires it to assign `exc` on every path, including success. Second, the constructor's argument pointer lives on the stack only for the duration of the call. That lifetime is unchanged, but I shouldn't reorder anything around it while editing.

A clean build of the whole project is the first check. After that, a test should pin down two behaviours through at least one wrapper of each kind (virtual, direct, and one with arguments). A call that succeeds natively must return without throwing, which shows `exc` comes back zero. A call whose native method throws must raise a managed exception from `RaiseExceptionIfNecessary`. Covering a constructor with a `UIManager` argument and a virtual method such as `Reset` would confirm that argument passing and dispatch still work.